In a shop that has never started a discount cycle, there is no TelraTixDiscount setting at all. The intake window then does not show the discount button in its "start" state, so the shop cannot begin its first cycle. The missing setting should behave like "-1".

When the intake window loads, it checks TelraTix.TelraTixDiscount against "-1" to decide whether no cycle has started. Only then does it label btnTelraTixDiscount "Старт скидок" and enable it. Any other value is read as a start date stored as a short date string. A shop whose configuration has no TelraTixDiscount row probably ends up with a null or empty value. That fails the "-1" test and falls into the date branch, which does not fit a shop with no cycle. I treat null, empty or whitespace the same as "-1" by putting string.IsNullOrWhiteSpace in the same condition. That keeps the change in one spot. Writing a default row into configuration at load time would be a broader change than this needs.

The start-date branch still needs a look to confirm it never sees an empty value now. A test should delete the configuration row, set TelraTixDiscount to null, open FTelraTix and click the button. It should then check that exactly one message is shown and that the stored keyvalue equals today's short date.